Four write handlers in this dialog (nominal pressure min/max and voltage clamp min/max) each carry their own copy of the same input-parsing logic. The logic strips a "V" suffix from the upper-cased text, parses a float, and on failure shows a "数据格式错误！" error box. Keeping four copies means any fix or improvement to how output values are read has to be made four times and can drift. The four handlers should share one parsing path and keep their current user-visible behaviour.

Right now each of the handlers for m_Edit_NomPressMin_W, m_Edit_NomPressMax_W, m_Edit_VClampMin_W and m_Edit_VClampMax_W upper-cases the edit text. It removes "V", trims, and calls Single.TryParse. If parsing fails it shows the "数据格式错误！" / "错误" message box and returns. On success the value goes into ComputeOutputRan, and the handler checks whether nRan is below 4. The parse-and-report part is identical across all four, so that is the piece I pull out.

I'm moving it into a helper, ReadOutputValue(strText, out fRan). It returns false after it has already shown the error, so each caller keeps a single guard line and returns early. I could fold ComputeOutputRan and the range check into the helper too. I'm leaving those in the callers because what follows the nRan < 4 check may differ per handler, and keeping the helper narrow lowers the risk. The helper also has to be written, or checked if it already exists elsewhere in the file, so that it does exactly what the old inline code did: the "V" stripping, the trim, and the same message text and icon.

Edge cases are the same as before: text with a trailing or lowercase "v" (handled by ToUpper before the call), whitespace, and non-numeric input, which must still show the error and stop. Other handlers in the file that parse the same way probably should switch to the helper too, and I need to look for them. A test should check that "5V", " 5 ", and "5" all parse to 5. It should also check that "abc" returns false and leaves the handler without reaching ComputeOutputRan.